The two calculated-data export actions (the regular one and the one for written-off items) accept any portfolio id in the filter and queue the export straight away. Any logged-in user can therefore export data for portfolios they are not assigned to. Non-SAT users should only be able to export their own portfolios and get a clear refusal otherwise. SAT users keep full access.

Today `ChamarExportacaoCalculada` and `ChamarExportacaoCalculadaBaixados` create a Guid and add an `ExportarConsultaDiaria` carrying the raw `filtro` to `_listaExportacaoCalculada` under a lock. They return the Guid as `Model`, and nothing compares `filtro.IdCarteira` with the caller's portfolios. The export is probably processed later from that shared list by Guid, and by then the user context is probably gone. So I want to reject the request before anything is queued, rather than filter further down. I'm using the rule being applied across the other portal controllers: `UsuarioSat()` bypasses the check. Otherwise `UsuarioCarteiraNegocio().ConsultaCarteirasUsuario(GetUsuario().Id)` must contain the id.

On refusal I return JSON with `Sucesso = false` and `Mensagem = "Carteira não autorizada."` and no `Model`. The front-end still needs a look to make sure it shows that message instead of polling with an empty Guid. An unbound or missing portfolio id is probably not in the user's list, so non-SAT users are refused in that case too. Tests should cover three cases for both actions:
- A non-SAT user asking for an unassigned portfolio gets the refusal and nothing is added to the list.
- An assigned portfolio still returns a Guid.
- A SAT user always gets a Guid.